The production data class does not expose several things that other parts of the application need to reach from a production. These are its default performance start time and length, the text that tells productions of one title apart, its project-plan tasks, partners, production-set memberships and costs, the older descriptive and web-publishing details, its internet link, and a single "last changed" moment that also counts its field values. Screens and exports currently have to query these on their own or cannot show them. A production should offer all of them directly, and a production that has not been saved yet should simply have none.

Right now the production class in Jalbeno.DataClasses.Dispo has its title, the inactive date, the time-flow-based ProductionParts, and a few published-time flags read through KnownField. There is nothing for the per-production defaults or for the related records that the new data classes describe. ts_DataProjectTask, for example, carries a ProductionId, so a production's project plan exists in the data but cannot be reached from the production. That gap is the need. Consumers want to navigate from the production outward, the way ts_DataProjectTask already navigates to its members.

For the scalar columns I follow the existing Get/Set pattern. The database column names for the two defaults are spelled "DefaultPerformaceStartTime" and "DefaultPerformaceDuration". The public names should read correctly, but the strings passed to Get and Set must match the columns exactly. A test should set each of them and read it back through a round trip. Both are stored as DateTime, and only the time of day has meaning. I add Duration as DefaultPerformanceDuration.TimeOfDay so callers get a TimeSpan and do not have to strip the date themselves. One edge case comes with this: a length of 24 hours or more cannot be expressed this way, and that limit follows from how the column is stored. WebPublishProduction maps to the column "WebPublish", and the other three flags map to their own names. I will add a comment saying that columns the current schema lacks read as empty. Whether Get really gives the default for a column that is missing still needs a check against ts_DataBase.

For the related collections I use the same shape as the new classes. If IsNew, there is nothing in the database yet, so I return an empty List. Otherwise I build the matching _C collection on Connection ?? ts_evt.aktConnection. ProductionSetItems is the odd one, because its collection takes an array of productions, so I wrap this in one. I return the _C objects directly rather than calling ToList, which probably relies on them implementing IList of their item type; the compiler will confirm that. I do not cache these collections the way ts_DataProjectTask caches m_members. A production stays alive much longer in the cache, and a stale task or cost list is worse than reading it again. The cost is one query per access, so callers should hold on to the result inside a loop.

LastModifiedOnWholeProduction takes the maximum of the production's own LastModified and the LastModified of every entry in ProductionFields. Appending the production's value means the sequence is never empty, so Max cannot throw even when a production has no field values. That case belongs in a test: with no fields, the result should equal LastModified, and with one newer field, it should be that field's time.

GetFieldData returns the first entry in ProductionFields whose ProductionFieldTypeId matches the given type, and null when there is none. This works alongside KnownField, which covers only the well-known fields. Since it reads ProductionFields, a test should check both the found case and the null case.

Other code probably needs to change as well. The collection types ts_DataProjectTask_C, ts_DataProductionPartner_C, ts_DataProductionSetItem_C and ts_DataProductionCosts_C must have constructors that take a connection and this production, or an array in the set case. Where these don't exist yet, they have to be written alongside this change. Callers that currently query these tables on their own by ProductionId can later switch to the new properties.